The comparison mode name `DateComparisonType.Date` does not say clearly that only the calendar day is compared and the time of day is ignored. Callers should use a name that states this, written as `DateComparisonType.DateOnly`. The comparison must work exactly as before.

This formatting routine returns an empty string when the value equals `DateTime.MinValue` or `DateTime.MaxValue`, with `DateHelper.IsEqualTo` comparing only the date part. So any time on either boundary day still shows as empty. Otherwise it goes on to format, taking account of whether the given culture differs from `CultureInfo.CurrentCulture`. The only problem is the name. `Date` reads like "compare as dates", which is vague. The enum member is probably being renamed where `DateComparisonType` is defined, so every caller has to switch to the new name.

I could keep `Date` as an obsolete alias so nothing breaks. But two names for one mode invite mixed use, so I'm updating the callers instead. That means the loan adapter, the contract screen, the parameter administration screen and probably others. A full build should catch any I miss. Tests should check that `MinValue` and `MaxValue`, including values with a nonzero time on those days, still format as empty, and that an ordinary date still formats normally.